Under Mono, the audit-field grids and the two combo boxes that the audit view builds for each subsection (fields and ratings) do not behave as they do on .NET. The combo boxes come up empty, so the auditor cannot pick a field or a rating. On the field grids, pressing Del does not raise the usual row-deletion checks. Clicking a row header does not make that row current. A double click on a cell that opens an editor is ignored. The audit screen should work the same on Mono as on Windows, so that audits can be filled in on Linux.

When the audit view builds a subsection, it creates aFieldsComboBox and aRatingsComboBox. Each one gets a BindingSource over its key/value list, then DisplayMember "Key" and ValueMember "Value". The box is added to auditPanel[sectionInd][subsectionInd][1] and tagged with "section|subsection" only later. On .NET that order is fine. On Mono the box is filled from its DataSource only if it already sits on a panel when the DataSource is set, so both boxes stay empty.

The smallest fix is to set the Tag and add the box to the panel just before the DataSource is assigned, and to note why. I would rather not re-assign the DataSource after adding the box, because that rebinds twice and may fire selection handlers again. The later code that adds these boxes and sets their Tag probably needs a look, so that a box is not added twice and the Tag stays consistent. Handlers that fire on SelectedIndexChanged during binding will now run while the box is already on the panel, which is worth checking.

For the field grids, I do not yet call MonoGrid.Attach for the CellValueChanged workaround. I will do that for each aFieldsDataGrid and also call MonoGrid.AttachUserEvents, which does nothing outside Mono. On Mono it supplies three things: UserDeletingRow on Del, making a clicked row header's row current, and CellDoubleClick when the second click lands on the editing control. The participants and attachments grids get the same two calls. Tests should open an audit that uses a subsection and check that both combo boxes list their entries, and that Del on a field grid reaches the deletion handler. They should also check that a row-header click leaves CurrentRow on that row.